Components that fetch the result engine, result translator and data source trunk from a trunk spell the lookup keys inconsistently: some use the PascalCase enum members, others the upper-case ones. Because the keys are plain strings, a mismatch can return null and make constructors throw "unable to get the ResultEngine/ResultTranslator". Every caller should resolve the same key spelling as registration.

Right now this beam display code asks beamDisplayTrunk for ResultEngineInterfaces.ResultTranslator.ToString() and ResultEngineInterfaces.ResultEngine.ToString(). Other consumers, such as the pan/zoom window and the charts code, use RESULT_TRANSLATOR and RESULT_ENGINE. Registration in the charts manager also uses the upper-case names. GetInterfaceX matches on a string, so "ResultTranslator" and "RESULT_TRANSLATOR" are different keys. If those members are aliases with the same value, Enum.ToString picks one name, and which one is not well defined. Either way, a lookup can silently miss and return null.

I want one spelling everywhere, fixed when the code compiles. nameof(ResultEngineInterfaces.RESULT_TRANSLATOR) gives exactly the member name written, with no runtime dependence on how the enum resolves aliases. So I switch every consumer and the AddInterfaceX registrations to nameof on the upper-case members, including DATA_SOURCE_TRUNK. In this file the FRAME_COMPUTER_MANAGER and other secondary lookups keep ToString for now. Other files outside this view probably still use the PascalCase members, so I still need to search for them. Once nothing references them, the PascalCase members could go. A test should register the engine, translator and data source trunk as ChartsManager does, then construct each consumer and check it gets non-null instances rather than throwing.